Since the app moved to .NET Core / modern .NET, help and community links no longer open. Launching the help HTML page, the release notes text file, the forum pages and the in-app hyperlinks now throws instead of opening them. Each of these should open in the user's default browser or viewer again.

Each of these handlers builds a ProcessStartInfo from a path or URL and passes it to Process.Start. The local help file and release notes come from Path.GetFullPath, and the forum pages are http addresses. On .NET Framework, UseShellExecute defaulted to true, so the OS shell handed a .html, .txt or http target to its registered application. On .NET Core and later the default is false. Process.Start then tries to run the document or URL as an executable, which fails. The fix is to set UseShellExecute = true explicitly in the object initializer of each ProcessStartInfo. Switching to something like launching a specific browser executable would tie us to one browser and lose the user's file associations.

The same pattern appears in the Hyperlink click handlers elsewhere. Those keep e.Handled = true so WPF does not also navigate, and the stale comment about the Framework default needs rewording. Other Process.Start calls that open documents or URLs probably need the same treatment and still need a look. A test should confirm that each help, release-notes and forum action opens without an exception.